The ball behaviour script is hard to read and maintain. Component lookups wrap a non-generic GetComponent call in nested casts. Instantiate results, vectors and angles are cast to types they already have. Small locals exist only to be copied into another field, and one is never used at all. A cast turns a double literal into a float. We want the script rewritten in plain, idiomatic Unity C# that is shorter and easier to follow. Gameplay must not change at all: speed, frog placement and rotation, bounce angles, scoring and level transitions must behave exactly as they do now.

The script already works, but much of it is noise. Every component lookup wraps a GetComponent(typeof(T)) call in a cast to T, mostly in the form ((T) (GameObject.Find("X")).GetComponent(typeof(T))). That happens for GameGUI, LevelController, PlayerController, EnemyController, BlockController, BlockPController and BallAudioController. Every Instantiate result is cast to GameObject. Every read of transform.position, transform.eulerAngles or rot.eulerAngles is cast to Vector3, though those properties already return Vector3. The four places that spawn a frog store 260 or 180 in an int yRot and then assign (float)(yRot). The collision handler declares a Transform hito that nothing reads. The bounce-angle clamp writes (float) 0.866. None of this affects what the game does, but it makes the collision logic much harder to scan.

My plan is a purely mechanical cleanup. Each GetComponent(typeof(T)) with a cast becomes GetComponent<T>(). Each (GameObject) Instantiate(...) becomes a bare Instantiate(...). The redundant Vector3 casts go. The yRot locals are inlined as literals assigned to euler.y, keeping 260 in Start and the restart branch and 180 in LoadFrog and SwitchToEndStage. The unused hito local is deleted. The 0.866 constant becomes a float literal. The comment in Start says base speed is 30 plus 5 per level, so I drop the parentheses around GUISettingss.selectionLevel but keep the formula.

I could have gone further, for example by caching the Spider(Clone), Player, GUI and Manager lookups or folding the four near-identical frog-spawning blocks into one helper. That would change when objects are looked up and would mix a behavioural refactor into a readability pass. Caching would also change what happens if a spider is replaced mid-level. I leave the repeated GameObject.Find calls and the duplicated blocks as they are. The aim is code that reads better and does exactly the same thing.

A few details need checking. Generic GetComponent<T>() returns null when the component is missing, just as a cast of a null result would. The existing NullReferenceException behaviour when Find or GetComponent fails stays the same. The generic Instantiate only returns GameObject if its argument's static type is GameObject. nFrog is declared as GameObject, but I still need to confirm that stages and endStage are declared as GameObject fields and not Object. If they are not, dropping the cast will not compile. Writing euler.y = 260 relies on the implicit int-to-float conversion, which gives exactly 260f, as before. For 0.866, the float literal should give the intended value. I expect no visible difference in the bounce direction, which becomes roughly (±0.5, 0.866).

Nothing outside this file should need to change. The public members, coroutine names such as changeFrog, and every string passed to Find or IndexOf stay as they are. Block_ and PBlock name parsing, the character at index 6 for the power-up type, and the end-level timer trick with a modulo of 60 are all untouched.

To verify, I first make sure the project compiles, which checks the Instantiate return types. Then a play-mode test should confirm that a freshly started ball has its frog at local position (0, -1.8, 0) with a local y rotation of 260. After LoadFrog or SwitchToEndStage that rotation should be 180. A paddle hit with a shallow downward direction should leave the ball travelling at (±0.5, 0.866, 0). Hitting a Block_ should decrement its lives and add its score. Hitting an active spider should add the spider's score and start the end-level timer. If those pass, the cleanup kept the behaviour intact.